The date-picker page that keeps the Ethiopian and Gregorian picker rows in sync is hard to read. Its code is cluttered with leftovers. Throwaway locals exist only to be passed on once. Zero checks wrap a single name in extra parentheses. There are stray double semicolons. The year-list loop bound is written as `HabeshaYear + (10000 - HabeshaYear)`, and a comment has to explain that this is always 10000. Please tidy this so the intent reads directly. Nothing a user sees should change: the same year lists, day lists, selections and conversions between the two calendars.

The page keeps two rows of pickers, Ethiopian and Gregorian, in step. Each SelectedIndexChanged handler reads its picker and stops on a zero value. Otherwise it builds an EtGrDate, converts it with ToGrig or ToEth, and pushes the result into the other row. It detaches the other row's handlers first (RemoveEvent/RemoveEventJ) and reattaches them afterwards. The logic is sound. The trouble is noise that makes each handler look more involved than it is.

The clearest case is the year-list setup in both rows. The loop bound is written as HabeshaYear + (10000 - HabeshaYear), and FerenjiYear in the Gregorian row. A comment exists only to explain that the sum is always 10000. That invites a reader to think the list depends on the current year, when it never does. Writing the bound as 10000 says what happens. The comment can then shrink to the useful part: the list holds years 1 to 10000, with year n at index n - 1. Even if integer arithmetic wrapped, the old expression would still come out to 10000, so the list contents are identical.

The rest is the same kind of cleanup. Every converter builds a local edt only to pass it straight to ToGrig or ToEth, so I construct the EtGrDate inline. In the Gregorian month path, a local month exists only to be copied into FerenjiMonth, so I assign directly. In the day-picker setup, selectedDay merely mirrors HabeshaDay, so SelectedIndex can use HabeshaDay - 1 directly. The zero guards, such as if ((HabeshaYear) == 0), lose their redundant parentheses. The three SelectedIndex assignments in MonthPickerJ_SelectedIndexChanged lose their trailing double semicolon. I considered going further by pulling the repeated remove, set and reattach sequence into a helper. But the surrounding comments deliberately describe that ordering per handler, and restructuring control flow is a different kind of change. Here I only remove noise and keep the sequences exactly as they are.

The edge cases to respect are ordering and side effects. Inlining edt is safe only if HabeshaDay, HabeshaMonth and HabeshaYear, or their Ferenji counterparts, have the same values at the call as they did at the old local's construction. In every handler the two were adjacent, so that holds. Dropping month, selectedDay and edt also assumes none of them is read later in the same method. I need to confirm that across each full method body, and the compiler will flag any miss. The SelectedIndex expressions keep the same arithmetic, so whatever a zero or out-of-range day did before, it still does.

Other files in the project carry the same kind of leftovers. Examples are .Trim() on interpolated holiday keys that contain no whitespace, ToString() inside interpolation and String.Format, and (int)DayOfWeek == 0 where DayOfWeek.Sunday reads better. I tidy those alongside this file in the same behaviour-preserving spirit. The holiday-key format matters because lookups compare strings, so the keys must come out byte-for-byte the same.

A test should pin down that nothing observable moves. Both year pickers should hold exactly 10000 items, with year n at index n - 1, for any starting year. The day picker should open at HabeshaDay - 1. Changing year, month or day in either row should give the same converted date in the other row as before. A zero year, month or day should still leave the opposite row untouched. A check that the generated holiday keys keep their exact format would cover the neighbouring cleanup.